When a silent login is underway, some requests still go out in a way that can pop up a credential prompt. Examples are store requests sent with or without a token, fetching the secondary DSAuth token, and resolving the translated store URL. The silent flow should stay non-interactive all the way through, so callers need to be able to say whether credential UI is allowed.

Right now the model interfaces expose SendAndReceiveAsync and SendAndReceiveAsyncWithToken with no notion of a silent login. GetDSAuthSecondaryToken takes only the uri and the ref token, and GetTranslatedUrl takes nothing. GetCallHomeResponse already carries an isSilentLogin flag and an allowCredUi flag, so the call-home path can stay quiet. The other network helpers give callers no way to pass that intent down, which is probably why a prompt can still appear during silent login. I want to thread that context through by adding optional parameters that follow the style GetCallHomeResponse already uses. That seems better than adding separate silent-only methods or keeping the flag in shared state. The defaults matter because existing callers must keep their current behaviour. isSilentLogin defaults to false, allowCredUi on GetDSAuthSecondaryToken defaults to true, and allowCredUI on GetTranslatedUrl defaults to false. I still need to check that the false default for GetTranslatedUrl matches what its implementation does today.

Every implementation of these interfaces has to pick up the new signatures, and that probably includes test doubles as well. The silent-login callers then need to pass the flags through. Inside the implementations, the flag has to reach wherever the credential UI is actually triggered. A test should run a silent login through each of these entry points and check that no credential UI is requested. It should also confirm that the default calls still allow the prompt where they did before.